Several public method names are misspelled: GameManager's LoadUnitCardTexure, Formation's GetLimitFomationLevel, and ADManager's GetPlayReawrdVideoLeftTime. The typos make the code harder to search and read, and they spread into every place that calls these methods, including the formation and main home panels. Rename them to the correct spellings everywhere, with no change in behaviour.

Three methods carry typos in their names. LoadUnitCardTexure loads a card texture from "texture/card/" plus the image name. GetLimitFomationLevel returns the user's AccountLevel and serves as the cap on front and back formation levels. GetPlayReawrdVideoLeftTime returns the whole seconds of ad cooldown left, never below zero. Their bodies are correct, so only the names change. In UIFormationPanel the card texture is loaded when unit card holders are filled. The same panel checks the limit twice, once against GetFrontLevel and once against GetBackLevel, and opens the "txt_lackAccountLevel" confirm when the limit is less than or equal to the level. UIMainHomePanel calls the ad method twice, for the countdown label and for the early return before the popup.

I rename the methods and their callers together instead of leaving obsolete forwarding aliases. These are internal game methods, not a published API, so a wrapper would only keep the misspelling alive. The risk is a missed caller, which would fail to compile. That makes a project-wide search for the old spellings worth doing, and a Unity build will confirm it. Reflection or SendMessage calls that name these methods as strings would not be caught by the compiler, so I probably also need to search string literals. No behaviour changes, so no new test is needed. A clean compile is the check, and existing tests on the limit comparison and the cooldown clamp should still pass as they are.